The wrapper layer no longer builds against the current interop assembly. The wrapper's public enums (reference-file scale mode, scale constant and units, plus text border, flow, colour, PDF, orientation and other constants) are separate types from the interop enums of the same names. The code assumes they convert implicitly, and C# does not allow that between distinct enum types. The reference-file scale methods and the other affected properties and calls need to compile again. They should keep their public signatures and pass the same numeric values to and from the COM objects as they did before.

In the reference-file scale-settings method, I build local copies for each ref argument because ref parameters must match the interop signature exactly. Those copies are typed as Valnovex.RAD2D.Interop.RAD2D.ReferenceFileScaleModeConstants, ReferenceFileScaleConstants and ReferenceFileScaleUnitConstants. Right now they are initialised straight from the wrapper-typed parameters ScaleMode, ScaleConstant and Units. After GetReferenceFileScaleSettings returns, the results are assigned straight back. The units-setting method and the scale-constant method later in the file do the same thing with a single local. The comments there say the wrapper type "converts implicitly", but that only holds if the two types are the same. Here they are distinct enums, one in Valnovex.RAD2D and one in Valnovex.RAD2D.Interop.RAD2D. C# has no implicit conversion between different enum types, so each of these assignments is a compile error.

The fix is an explicit cast at each boundary. Going into COM, I cast to the fully qualified interop enum. Coming back, I cast to the fully qualified wrapper enum. I qualify both sides fully because the short names clash between the two namespaces. One site already writes Interop.RAD2D.ReferenceFileScaleConstants in short form, and spelling out the target type in the cast removes any doubt about which one is meant. I considered writing a member-by-member mapping for each enum pair instead. That would be a lot of code for every constant set. C# also won't let me put conversion operators on enums. The wrapper enums probably mirror the COM values one-to-one, so a numeric cast matches what the code already intended.

The main edge case follows from that. An explicit enum cast carries the underlying integer, not the member name. It is only correct if every wrapper member has the same numeric value as its interop counterpart. Undefined values pass through unchecked, which matches the existing "forwarded unchanged" behaviour the comments describe. Other behaviour stays as it is. The ref copies are still only written back after the call returns, so a failure still leaves the earlier defaults in the out parameters. The two distances and the other doubles need no cast.

The same mismatch appears across the wrapper, so the other sites need the same treatment. These include the symbol's Units and UpdateOptions, the text box's BorderType, FlowDirection, FlowOrientation and colour setters, and SheetSizeOption. They also include the orientation argument to AddByWidthHeightAngle, the PDF constants to SaveToPDF, the index constant to AddDistanceAlong, and the stroke's PointStyleOrientation. Some default values need a look too. For example, the paper units precision default has to name a member that actually exists on the wrapper PrecisionConstants. Several nearby comments claim an implicit conversion, or say no cast is needed. Those comments will then be misleading and probably ought to be reworded.

A test should first confirm that the project builds. Beyond that, a reflection-based check that each wrapper enum's names and values line up with the matching interop enum would catch any silent numeric mismatch that the casts would otherwise hide. Round-tripping a few values through the reference-file scale get and set paths, including a non-default units value, would confirm the values come back unchanged.